The settings screen has tab pages for the existing configuration areas but no way to open a notification settings page. Users need a notification configuration tab reachable from the settings screen, like the other tabs, so notification behaviour can be adjusted there.

AppCfgViewModel picks the visible tab page through SelectedIndex, and each existing Select method sets a fixed index, with SelectDyFieldCfg setting 3 as the last one. There is nothing that selects a page for notification settings, so I add a matching method that sets SelectedIndex to 4, keeping the same pattern as the other selectors rather than inventing a lookup by name or a separate window. The class summary says four methods cover indices 0 to 3, so I update it to five methods and 0 to 4.

The index only works if AppCfgView actually has a fifth tab page in that position, so the view probably needs the new tab plus a button or menu item wired to SelectNotifyCfg; that wiring and whatever backs the notification settings still need a look. A test should check that calling SelectNotifyCfg leaves SelectedIndex at 4 and that the earlier selectors still give 0 to 3.